On the video page, subject and class names that differ only in letter case, such as "Math" and "math", each get their own filter button. Because the filters ignore case, both buttons show the same tiles. Names differing only in case should give a single button.

Today the page builds its subject and class button lists with a plain Distinct over videos.Data, which compares strings case-sensitively. The filters that run when a button is pressed ignore case, though. So "Math" and "math" produce two buttons, and each one shows the union of both sets of tiles. The existing comment already admits this mismatch. The fix is to make the grouping agree with the filtering: pass StringComparer.OrdinalIgnoreCase to both Distinct calls and rewrite the comment to match. I could lowercase the names first instead, but that would change the label on the button. With the comparer, the first spelling seen is kept as the label.

I assume the filters compare in a way that matches ordinal ignore-case. That is worth checking, because culture-sensitive casing could still disagree for unusual letters. A null SubjectName or ClassName is probably handled by the comparer as before, but I should confirm the button code copes with it. A test should load videos whose names differ only in case and check that there is exactly one button, labelled with the first spelling, and that it shows both groups of tiles.